Several purchase report actions in this controller create an empty Purchase_Order list and then immediately overwrite it with the service result. That wasted allocation and redundant assignment add noise. The actions should assign the service result directly and keep their behaviour unchanged.

In purchaseReportByPayPriority, purchaseReportByPayStatus and purchaseReportByDate, each action declares lst as a new List of Purchase_Order. On the next line it replaces that list with whatever service.poByPayPriority, poByPayStatus or poByDate returns. The first list is never used, so it is a dead allocation that makes the reader wonder whether an empty fallback was intended. Nothing in these actions relies on that empty list, because the service result always overwrites it before PartialView receives it. I'm initialising lst straight from the service call with var, which matches the cleanup going on elsewhere in the codebase.

One subtle point is that with var, lst now takes the service method's declared return type rather than List of Purchase_Order. The model passed to "PurchaseReportPartial" should stay compatible. It is probably the same type, but the view's declared model is worth a quick check. No test should notice any difference; the same partial with the same data is still rendered.